There is no test for pressing the end button in the battle screen before the fight has really started. The player should then get the raid cancelled and be taken back to the home screen once the server releases the battle. Nothing on the client should stay frozen or keep the battle open. Without a test, a regression here could leave players stuck in the battle screen.

The existing battle screen tests drive the flow from home into a fight. They train, call FindEnemy on the primary battle scene, and run the world until the scene is on top with a Battle. They then check weapons and tick progress. Nothing covers the player backing out at that point. The way out is the end button on the battle layer, whose handler is BattleLayer.OnEndBattle. It probably asks the server to cancel the raid and waits for confirmation before changing scenes.

I'll add a test that reaches the same point, finds the BattleLayer with FindObjectOfType, calls OnEndBattle, and runs the world until the home scene is on top again. The test needs the BelriNex.Unity.Game.Ui.Battle namespace imported. It should pin down three things: the home scene is the top scene; Share.Client.Battle.HasBattle is false, so the client really dropped the raid; and the UI freezer is not left frozen. The freezer is the likely leftover if the server round trip engages it and the release path forgets to undo it. Waiting on the top scene, rather than a fixed frame count, keeps the test independent of server latency.